The game's test suite leaves several scene behaviours untested, all driven by animation events or small effect components. Nothing checks that the start music stops shortly after a run begins. Nothing checks that UI animation events forward a call only when they are told to, or that a ghost's attack event damages the player unless the attack is blocked. Nothing checks when a spawned ghost gets its enemy tag or when its spawn effect is cleaned up. Nothing checks the pulsing of the boss's hand arrows, or how the audio bank picks a random clip. I want tests for all of these, so that regressions in this game feel are caught.

I am adding two facts to GameTests. Both build the game scene with World.Game and advance time with World.Run or Engine.Frame. The first covers the music on Game.SFXMusicAnimator's AudioSource. It plays on entry. After StartRun it should still be playing at 0.9 seconds and stopped by 1.1 seconds. That is a narrow window, and it pins the timing of the animation event that stops it.

For the UI event I take the first of UIController.Instance.HitIndicators and point its UIAnimationEvent at the music object with method "PlayMusic". CallObject must do nothing while CallExternal is false and must restart the music once it is true. That covers both branches of the gate.

For the ghost attack I instantiate Spawner.EnemyPrefabs[0] in front of the player and let one step pass so its children initialise. Then I take the first AnimationEventController among its children. With BlockAttack set, OnAnimationEvent must leave Game.PlayerHealth at 100. Cleared, it must drop health to 90. The 10-point hit is what I expect the controller to deal, so the test fixes that amount.

The second fact covers spawn effects on EnemyPrefabs[1]. The ghost must still be "Untagged" at 1.4 seconds and tagged "enemy" by 1.6 seconds. Its SpawnFX child must exist then and be gone half a second later.

For BossHandArrows I create a bare object with the component and step frames for three seconds, tracking the smallest and largest localScale.x. I assert ranges of 0.75–0.95 and 1.05–1.25 rather than exact values. That tolerates frame stepping while still proving the arrows pulse both below and above 1.

For AudioBank.GetAudioClip, an empty array must return null. Over 50 picks from ClipsEnemyBurns, every clip must appear. I sort the distinct picks by index so the comparison doesn't depend on order. Fifty draws is probably enough to make a missed clip very unlikely, but that depends on how many burn clips the bank holds, which I should check.

Everything here depends on Spawner, AudioBank and UIController singletons being live after World.Game, which the scene build should provide. I should confirm the file already imports System.Linq for Enumerable.